In the response handling for the request that fetches an OTP for login, the parsed server reply is held in a variable called jsonObject2. The name says nothing about what it holds and makes this branch harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In the GetOTPForLogin case, the handler hides the loading screen and parses serverResponse with JsonMapper.ToObject into a local named jsonObject2. It then checks whether the "success" field's string contains "1". On success it shows a message that the OTP was sent to the player's mobile number and makes uiObjects[1].inputField interactable. Otherwise it shows the server's "message" field. The numbered suffix hints at other similarly named locals, but it tells a reader nothing about what this one holds.

I'll rename it to otpResponse and update both places in this case that read from it. This is a pure rename with no change to logic, message strings or UI effects. The one thing to check is that no other switch case already declares a local named otpResponse. Locals declared directly in case sections share the switch block's scope, so a duplicate name would not compile. No new tests are needed; existing OTP login behaviour should stay the same.